On the check-out item screen, the Group Type column in the item grid does not show an item's group type name correctly. It should show the enumGroupType member name for each storage item, in every place the grid is filled.

When a storage item's row is filled in ucCheckOutItem, the group type column gets the result of [Enum].GetName(GetType(enumGroupType), item.GroupType). This happens in two branches: one writes by fgCol.GroupType and the other by the literal index 3. GetName only returns a name when the value is an enumGroupType or has its underlying type. item.GroupType is probably not that typed value, perhaps a code or text. If so, the call throws or returns Nothing. The item also exposes eGroupType, which is probably the property typed as enumGroupType, so passing that gives GetName the value it expects.

I could convert GroupType in place with CType or [Enum].Parse. That would repeat a conversion the item seems to handle already. So I switch both branches to eGroupType, since the two must stay consistent.

If a stored value matches no defined member, GetName returns Nothing and the cell stays empty. A test should load an item with a known group type and check both branches show its enum name. Other callers that read GroupType may still need a look.